The staff-management UI tests keep two helpers to themselves: one builds the logged-in server proxy for the administration web service, and the other inserts a throwaway branch store through that proxy. A new set of tests for the database-server administration forms needs the same setup. Copying these helpers into a second test class would let them drift apart. The wanted outcome is that any client test class can reach one shared version of both helpers, and that the staff tests keep behaving exactly as they do today.

The staff test class now has a private static `Server(AppMain main)`. It creates a `Web.AppUserAndAdmin`, takes its URL from `main.ModuleList.Last().WebServiceURL(...)`, and copies the program's `UserCredentials` into it through `CredentialsCopy`. Next to it sits a private `InsertBranch(server)`. That helper builds an `AppCorpBranchStoreRobj` with a fresh ZGuid, a short random "分部…" name, RecClass 110402002 and RecState 110401001. It posts the robj with `CorpBranchStoreRowIns` and asserts `IsRight`. Several tests call `Server`: the two-staff list test, the edit and branch-display test, the ordering and reassignment test, the active-versus-left name list test, and the login-by-new-name test; only the edit and ordering tests also call `InsertBranch`.

The upcoming database-server tests open the "数据库设置" form. They work with branch stores and write settings through the same `Web.AppUserAndAdmin` proxy. So they need an authenticated proxy built exactly the way the program builds one, and they probably need to create branches too. These helpers are test infrastructure, not details of the staff tests, so they belong in a shared place.

The shared `Client` class already exists and already owns `Client.Start()`, which every UI test uses to get an `AppMain`. That makes it the natural home for `Server` and `InsertBranch`, both as public statics. I considered a base test class, but the tests here are plain xunit classes that call static helpers, and `Client` already works that way. The bodies move over unchanged. `Client` then needs the usings the code depends on: `System.Linq` for `Last()`, the ABase and Dal namespaces for the robj and serializer types, `Xunit` for `Assert`, and the same `Web` alias. Putting `Assert` inside a helper class is a bit unusual. Still, it keeps the "insert must succeed" check in one place instead of forcing every caller to repeat it.

`Insert` for staff stays local. It is specific to the staff tests: it knows the "GarleRo.SYBEDOR.CorpStaff" salt used for the MD5 password and the default branch GUID. The new tests have no need for it. After the move, each call site switches to `Client.Server(main)` and `Client.InsertBranch(server)`. That includes the inline calls that pass `Server(main)` straight into `Insert`, and the admin login in the last test. Because the name `Client` is already in scope in the staff file, no extra using is needed there.

One edge case matters. `Server` depends on `main` already being logged in, since it copies `main.UserCredentials`. Every caller reaches it inside `UiDriver.Run` after `Client.Start()`, and that holds for the new callers as well. The random four-character branch name may collide in theory, but the behaviour is the same as before and is not made worse. Separately, `UiDriver.Field` is being changed to walk base types and gains a `ChooseFile` helper for Mono's file dialogs. Those are for the new form tests and do not affect this file, because the fields it reads are declared on the forms themselves.

For tests, I want the existing staff suite to pass with no change in behaviour. That shows the moved helpers act exactly as the private ones did: branch creation still asserts success, and the proxy still authenticates as the logged-in user. The new database-server tests then exercise the same helpers from a second class. That confirms `Client.Server` works against the administration module for operations beyond staff management, such as the settings reads and writes.